When several property loader panels are open at once, a table-name fetch in one panel can read another panel's data source. Whichever panel last started a fetch decides the source for every in-flight fetch. Each panel's fetch should use only the source that panel selected, so table lists don't get mixed up between panels.

The selected source index, CurrentlySelectedSourceIndex, is a static field. So every instance of this panel shares it. FetchTableName sets it on the UI thread before the worker starts. The worker then builds its lookup key from it: the source lookup string, the bracketed index, and SourceLocation, read through mParentPanel.SelectedSteps. If a second panel calls FetchTableName while the first panel's worker is still running, the first worker reads the second panel's index. It then fetches tables for the wrong source, or gets an empty lookupString when TryGetValue finds nothing.

The cause is only the sharing, so I make the field an instance field rather than adding locking or passing the index through the worker. Each panel keeps its own index, and the flow where FetchTableName sets it before the worker runs stays the same. I also update the doc comment and the key-building comment, which both say "static". Any static methods that touch this field would no longer compile and still need a look. A test should open two panels, start fetches in both so they overlap, and check that each fetch reads its own source.